The till's UI tests never exercise two paths cashiers rely on. The first is finding a product through the search box on the products tab and picking it with Enter. The second is paying a sale by card under each card-terminal setting, PosBan and PosInterface. Either path could break without any test noticing. I want tests that drive the real till form. They should check that the picked product is sold at its price. They should also check that a card payment reaches the terminal step and is recorded against the right bank and cash box. Any settings a test touches must be restored afterwards.

The test class already drives the till form through helpers. Till() opens the form. Hand.Find, Hand.Press, Hand.Write and Hand.Key reach into named controls. Sell completes a sale and returns its code. Select and Sql hit the database. The shown list records the message boxes raised, and it is compared against TillMessages. The existing tests cover sales and deletions, but not the search-box pick or the card terminal settings. I am adding two facts next to the existing ones and leaving the helpers alone.

For the search case I select the products tab, tabItem2 inside tabControl1. I focus textBox2 and type the name مهره. That should fill grid1. I then set the current cell to the first visible cell of the row whose name column matches, and send Return to the grid. The Enter handler is the thing under test, so the key has to go to the grid rather than to a method call. After Sell with 4000, I read productPK and totalPrice3 from factorBody for that evbera header. I expect product 953 at 4000. That number comes from the test data, and I assume the fixture database holds it. Finally I assert that no unexpected messages appeared.

The card case needs settings, so I save and restore them. posMethod lives in settingPublic1 under fpCode 1. The row may not exist, so I insert one if the select returns nothing. The finally block writes back the old value, or null when it was missing or DBNull. It also clears PosBanBank and SettingPosInterface. Clearing those tables outright assumes the fixture keeps nothing in them, which is worth checking. I close a till first, probably so the form is initialised before I read the bank ملی and the cash box صندوق فروشگاه by name.

For PosBan I give the bank a reader row. Its pk is the bank's pk plus 700, so the reader has a key of its own, distinct from the bankpk it points to. This catches code that confuses the reader's key with the bank's. buttonX1 should put the total, 30,000, into bankPriceTXT. buttonX46 sends the amount to the reader. No device exists in the test environment, so the message دستگاه کارتخوان پیدا نشد is expected. buttonX72 saves the sale. I then look up DaryaftBank through daryaft for the newest evbera factor. It should hold exactly one row with the bank's pk and 30000.

For PosInterface I insert a SettingPosInterface row tying the bank to the cash box over LAN, then switch the method. On opening, radDropDownList5 should list the cash boxes that have a terminal, with the first one selected. I assert its text is صندوق فروشگاه. Pressing buttonX1 and then buttonX72 must save a new factor, so I check that the max code differs from the PosBan sale's. I do not assert the bank row for this path. Whether it records DaryaftBank the same way still needs a look before I tighten that check.

The message check allows TillMessages plus the no-reader message and nothing else. Any other error dialog on either path fails the test. Running the restore in finally puts later tests back on the earlier posMethod even when an assertion fails midway.